The test project has the same poll-and-wait helper copied into more than one test class. The feeds tests have one version with a fixed 30-second ceiling. The recording tests have another that takes an optional timeout in seconds. The two have already drifted apart, and any new test class that needs to wait on the site's 5-second background threads would probably grow a third copy. I want one shared way for any test to wait for a condition, with an optional timeout, so the waiting behaves the same across the suite.

Each test class has its own private static WaitFor. It calls the poll function once, then sleeps 500 ms and polls again until the check passes or the loop runs out, and it returns the last answer either way. In the feeds tests the loop runs to 60 iterations, which is about 30 seconds. In the recording tests it runs to seconds * 2 with a default of 30, and two schedule assertions pass 80. With the default, the two copies do the same thing, but only one accepts a timeout.

I'm moving the recording tests' version, since it is the more general one, into a public static class Poll in the shared test file next to the collection definition, as Until. The default of 30 seconds keeps the feeds tests' 60 × 500 ms timing unchanged, and the 80-second calls keep working as they are. The other option is a base class that the test classes inherit from. They already take the Portal fixture through their constructors, and a base class would tie their structure together for one static method, so a static helper fits better. The doc comment moves with it and now refers to the site's background threads in general, not only the feeds poll.

Every WaitFor call has to be renamed, and both private copies deleted, in the feeds visibility and live-connection tests and in the recording start, stop and schedule tests. Until still returns the last answer instead of throwing. Every caller but one asserts on that value, and that one is followed by an assertion on the recordings count, so a timeout still shows up as an ordinary equality failure. No new test is needed, because the existing assertions exercise the helper.